The notification test covering rejected and cancelled deployments can hang until it times out instead of failing with a clear message. If an extra ending notification arrives for either deployment, the wait never finishes. The test should stop waiting once enough events arrive and report the actual sequence received.

Right now the test waits with Until until both Events(rejected) and Events(cancelled) return exactly two entries. Events filters the bodies posted to "/end" by sourceId and collects the "event" field. If a third notification lands before the poll sees exactly two, say a duplicate or a wrong extra event, the length skips past two and the condition can never be true again. Until then only reports a timeout on "the ending notifications", and the real problem is hidden.

I'll change the condition to at least two for each id. Then the wait ends as soon as enough has arrived, and the Assert.Equal calls that follow compare the whole arrays against ["WaitingApproval", "Failed"] and ["WaitingApproval", "Cancelled"]. Any extra or out-of-order event shows up in the assertion diff with the real sequence. The check stays as strict as before, because an exact-array assertion still rejects extras. Nothing else needs to change.